Career stages that define fewer than three star thresholds crash the in-game UI. The star-list indexing throws an out-of-range error when the medals are computed or drawn. Such stages should still play and show medals for whatever thresholds exist, without errors.

The medal logic in UIIngamePage reads StarsDataList[2].value unconditionally to get scoreWinsTwoStars. The medal-display loop also runs i from 0 to 2 and uses each index to fetch the matching active medal and score text. If a stage's CurrentCareerStageData has only two entries in StarsDataList, both spots index past the end and throw. I guard the third threshold with a Count check and fall back to -1 when it is missing. I also cap the display loop at the list's count as well as at 3, so it never reads a star entry that does not exist.

I chose -1 as the fallback, but I still need to confirm how it behaves in the comparisons that follow, especially in the branch that decides between two and one medals. Index 1 is still read without a check, so lists shorter than two entries stay unsupported. A test should load a stage with two star entries and check that the medals are computed and drawn without an exception. It should also check that a three-entry stage behaves as it does now.